The insight preview window's export messages (the failure notice and the "saved to" confirmation, both titled with the NetWeaver hotlink insight title) need to come reliably from the add-in's localized string resources. Inside this window, the bare name `Resources` is ambiguous and probably does not resolve to the add-in's string class, which can break the build or the messages. The window should refer to its strings in the same unambiguous way as the add-in's newer views and view models, so the messages show the right localized text.

Today the file brings the add-in's string class in through a using alias named `Resources`, and calls `Resources.Format("ExportFailedFormat", ...)`, `Resources.Format("ExportSavedFormat", ...)` and `Resources.ResourceString("NetWeaverHotlinkInsightTitle")` from its catch blocks and its save handler. The trouble is that `InsightPreviewWindow` derives from `RadWindow`, which is probably a WPF element with its own inherited `Resources` property, a resource dictionary. Inside the class, C# looks up members before using aliases. So `Resources` here most likely binds to that dictionary, which has neither `Format` nor `ResourceString`, rather than to `Emds.AddIn.Properties.Resources`.

The fix I prefer is to drop the alias and write `Properties.Resources` at each call site. Because the file lives in `Emds.AddIn.Views.Insight`, `Properties` resolves through the enclosing `Emds.AddIn` namespace to the add-in's own properties namespace. This matches how the new code refers to the strings: `DisplayOneRowView`, itself a `UserControl` with the same inherited `Resources` member, calls `Properties.Resources.ResourceString`, and `CdpHotlinkViewModel` calls `Properties.Resources.Format`. Renaming the alias to something like `Strings` would also work. It would add a second name for the same class, though, and the next control that copies the pattern could hit the same clash. The `MessageBox` alias stays as it is, since it does not collide with any member.

Every call site in the file has to change, so that no bare `Resources` reference is left. That covers the explain failure path, the other export failure path, and the save success and save failure messages. Other views deriving from WPF elements probably deserve a quick look for the same alias. The key check is that the add-in compiles. Beyond that, a test or manual run should confirm that a failed export shows the formatted "ExportFailedFormat" text with the exception message, and that a successful save shows the file name under the insight title.